A product's offline settings come out wrong. When a caller passes its own firmware definitions to GetOfflineParametersFromProduct (debug mode does this), they are ignored and the stored definitions are used. The highest firmware or middleware version is picked by comparing text, so a group from "10.2" loses to one from "9.0", and the newest groups are left out. A product with no product code fails outright. It should get every group its newest firmware allows, and nothing that is scoped to another product code.

GetOfflineParametersFromProduct takes an optional productInformation list, but it always awaits GetAllFirmwareInformation and never reads the argument. A caller that passes its own definitions gets the stored set instead. The fix is to use productInformation when it is given and fall back to GetAllFirmwareInformation only when it is null. That keeps the default path the same.

The version bound is the larger problem. The code gets firmwareMaxVersion by running Max() over the Max-or-Min strings of the version groups. That compares them as text, so "9.0" beats "10.2". The offline version is then bumped one major above that bound, which here means 10.0. A group whose minimum is 10.2, such as SIP, is not compatible with 10.0 and drops out. Middleware has the same flaw. I don't want to parse the strings again after choosing one, so I will use MaxBy with a key from System.Version.TryParse: a parsed Version, or null when the string does not parse. Keeping the original string means the existing TryParse and bump logic after it stays unchanged, and the "0.0" fallback still covers an empty or all-null sequence. One thing still needs checking: how MaxBy ranks a null key next to a parsed one, and what it returns when only unparseable strings are present.

In GetOfflineParametersFromProductCache, productCode is nullable. Both the per-parameter ProductCodes filter and the ProductParameterGroups filter call productCode.Value without a guard, so a product with no code throws. I will guard both with HasValue. The meaning is that a parameter or group limited to specific codes never applies to a product that has none. A parameter whose ProductCodes is null still applies to every product, as it does now.

A test should take a firmware whose name the product points to, with no product code. It should give that firmware a group from 9.0 and a SIP group from 10.2, a VLAN product group for code 1, and one time-zone parameter scoped to code 1. It then passes these definitions in explicitly. It should check three things: SIP is present, VLAN is absent, and the coded parameter is absent. Together these cover the ignored argument, the text comparison and the missing-code crash.